The protected fallback random generator on BonusMachine is named `ct`, which tells readers nothing about what it is. Every bonus game that draws from it inherits the unclear name. It should have a descriptive name so the bonus code reads plainly, with no change in behaviour.

BonusMachine holds a protected Random field, `ct`, created with `new Random()`. NextDouble uses it whenever no LCG prng is passed. Subclasses also use it directly: `ct.Next(...)` for weighted picks, pick counts and shuffle sort keys, and `Pool.Shuffle(ct)` in the pyramid progressive code. The name is opaque, and the class summary has to mention it. I'm renaming it to `random`, which says what it is and matches the `Random` type it holds.

I'm keeping it a field rather than wrapping it in a property or helper, so call sites stay the same shape. Because the field is protected, every subclass that references `ct` has to be updated together with the base class, or the build breaks. I also need to search the project for any other uses of the name. Behaviour is unchanged: seeding, draw order and the prng-or-fallback choice stay the same. The existing outcome tests should pass without edits, and a clean compile is the main check.